The shared-memory receiver hardcodes its file size as a bare number, even though the doc comment says it equals DataBlockCount × BlockSize. It also names a packet-size value "signature". Both make the code misleading and easy to break when the block layout changes. The size should follow from the block constants, and the name should say what the value is.

FileSize is a literal 67108864, and the comment above it says this is DataBlockCount × BlockSize (2048 × 32768). If either block constant changes, the literal silently drifts out of sync, and the mapped file size no longer matches the layout. Writing FileSize as the product of the two constants keeps the comment true by construction. Since both are probably compile-time ints, it stays a const. The product is 2^26, well below int overflow, so int arithmetic is fine. If the block constants are ever raised, that bound needs another look.

In the receive path, the first two bytes of the payload are read with BitConverter.ToInt16 and passed to DataReceived. The nearby comment already says these bytes are the packet size, yet the variable is called signature. I rename it to packetSize. The behaviour stays the same, so no test should change. It is worth asserting that FileSize still equals 67108864 for the current constants.